Every formula function's evaluation override, and the helpers it passes through to, declare their third parameter as `BoxedCast`. The evaluator should instead hand functions the range aggregator it works with. Today the parameter's declared type does not match that role, so each function works against the wrong contract. I want every function implementation to take the aggregator type in that position, with the same meaning throughout. That includes the pair-based conditional function, which has a scalar path and an array path. Formula results must not change. Only the declared contract should line up with what the evaluator provides.

In this file, `AddSubscriber` forwards its arguments straight to `ReadChar` with the flag set to false. `ReadChar` reads the argument layout through `PullWrapped`. According to its comment, the flag picks `ResetLastError` when true and `GetMode` when false. From there the work goes to `TokenizeNumber`, which walks condition/value pairs from the last token downward in steps of 2, or to `AddBaseTypes` for the array form. In the array form, each element takes the value of the first pair whose condition is true at that position. In all of these, the third parameter (`jobType`, `minimizedData`, `Consolidate`, `Tt_flags`) is typed `BoxedCast`. None of the signatures here does anything with it beyond carrying it along.

The need is a contract one. The base declaration of `AddSubscriber` (probably an abstract or virtual member on the common function base class) is moving to `TRangeAggregator`. Every override must match that signature exactly or it stops compiling. I could keep `BoxedCast` in the helpers and convert at the top of `AddSubscriber`, but that leaves two types describing the same value and invites casts further down. Adding an overload that accepts both types would leave two evaluation entry points, and they could drift apart. The cleaner route is to retype the parameter everywhere it is threaded: the override plus `ReadChar`, `TokenizeNumber` and `AddBaseTypes`. The logic inside them stays as it is.

Beyond this file, every other function class that overrides `AddSubscriber` needs the same edit. That covers the trivial ones that just return `true`, `false` or `TFlxFormulaErrorValue.ErrNA` and ignore the parameter, as well as those that thread it into their own helpers. The caller that invokes `AddSubscriber` also has to supply the aggregator. I still need to check that caller, and any other helper that receives this argument when it evaluates sub-expressions, so nothing keeps expecting `BoxedCast`. Parameter names stay untouched to keep the edit mechanical.

For tests, the first gate is that the whole project builds with the new base signature. After that, results must be unchanged. For this conditional function, I want tests that pin down three things:
- A scalar case where an earlier pair wins over a later one.
- A case with no true condition.
- An array case where different elements pick different pairs.

I also want a couple of other functions covered, such as the sheet-info and constant-returning ones. Their outputs should be identical before and after.